In the test CountGameColoursTheFacesAndOnceMoreResetsThem, the local variable `c` holds the value returned by `Open<Component>(scene)`. That value is never read, because `c` is reassigned before any use. The test should state plainly which component it checks, so readers are not misled about what `c` refers to.

The test opens the scene through `Open<Component>(scene)` and stores the result in `c`. It then simulates a single moving touch, runs two frames and clears the touches. After checking for no errors it overwrites `c` with `GameObject.Find(count).GetComponent(count)`. Every later use of `c`, including the `game_02`/`game_03` field reads and the `btn_shangse` press, goes through that second value. The first assignment is a dead store. It suggests the test cares about the scene's root component when it does not.

I plan to call `Open<Component>(scene)` for its side effect only and declare `c` at the point where the counting component is looked up. This is cheaper and clearer than renaming the first variable or keeping both. Behaviour does not change: the same calls run in the same order, and `Open` is still invoked. No other code depends on the local, so nothing else needs to change. The existing assertions still cover both InlineData cases.